In the AI hand-comparison condition, the local variable holding the player's expected next supply total is named `dice`. It reads as though it were a die or a roll, not a point total. The name should say what the value is, so the comparisons can be read correctly. Behaviour must not change.

OnCheck reads _playerEntity.NextSupplyDiceExpectedTotalPoint into a local called `dice`. It adds that to the player's evaluated hand total in both branches. When CheckRole is Player, it returns whether that sum is below the monster's total times Percent. Otherwise it returns whether the monster's total is below the sum times Percent. The comment even explains "plus 3 supply", but the code says "dice". That mismatch makes someone reading the arithmetic guess whether a raw die value is involved.

I'll rename the local to `supplyPoint` and update its two uses. I considered inlining the property call twice, but that repeats a long expression in both comparisons, so a single well-named local is cleaner. Nothing outside the method references this local, so no other code needs to change. The comparison operators, the Percent factor and the comments stay as they are. Any existing test of this condition should pass unchanged. A useful check is the comment's own example: player 10 plus 3 supply against monster 20 at 0.8 gives 13 < 16, so true.